The `CleanMemory` routine in the GridEX format-style container releases the twenty predefined format styles the class holds. It does this by detaching each style's Owner back-reference and dropping the reference. Today it refers to a set of generically numbered fields (ownedItem1 through ownedItem20) that do not match the fields the class actually uses for those styles. The cleanup should act on the real style fields, so owner links are really broken when the grid is torn down. The doc comment should also say what is being released.

`CleanMemory` is an internal teardown routine. For each of twenty fields it checks for null. If the field is set, it sets the object's Owner to null and then nulls the field. Because of the null check, a field that was never created is skipped, and a second call finds every field already null and does nothing. That idempotence is worth keeping: teardown paths often run more than once, from a dispose and again from a parent cleanup.

The trouble is that the routine names fields ownedItem1 through ownedItem20. These are placeholder-style names that do not line up with the fields where the class keeps its predefined format styles. Those fields carry short names: aax, abb, abh, aaz, abc, abd, abe, abf, abg, abi, abn, abl, abm, abj, abk, aav, aau, aba, aaw and aay. What the names stand for is unclear from this method alone. What matters is that the references the getters hand out are the ones cleanup must reach. If `CleanMemory` points at anything else, either the class does not build, or the real styles keep their Owner link back to the grid and the grid stays reachable after teardown. I still need to confirm against the declarations and the style getters which situation applies, but the fix is the same either way.

I will keep the twenty explicit blocks and only retarget each one to the real field. The repetition invites collapsing them into an array or a loop over reflected fields. But the styles are stored as separate fields, probably each filled on demand by its own accessor. A loop would mean restructuring that storage, and reflection would be slow and fragile for a cleanup path. Explicit blocks also keep each field's null check separate, so a missing style never stops the others from being released.

I need care with the one-to-one mapping. Each former slot must map to exactly one real field, with no field listed twice and none left out. The order in which I list them has no effect on behaviour, since each block touches only its own field. I will therefore follow the mapping slot by slot rather than sort the names, and then check that all twenty distinct fields appear. I will also reword the summary to say it walks the twenty predefined format styles, not "ownedItem fields", while keeping the description of the skip-on-null and second-call-does-nothing behaviour, which still holds.

Beyond this method, other places that referenced the numbered names need the same retargeting. I expect the field declarations and the per-style property getters in this class, and possibly code in other files that changes alongside this one. Whether anything outside this class touched those fields still needs a look. A stale reference there would be a build error, not a silent leak.

A test should build the container, touch every predefined style so all twenty fields are populated, and keep references to the returned style objects. After `CleanMemory`, each kept style should report a null Owner. A second `CleanMemory` call should complete without error. A second case should touch only some styles before cleanup. It should confirm that the untouched ones cause no failure and that the touched ones are still detached, which pins down the per-field null handling.